Things that appear in the world at runtime, such as a placed sleeping bag, trap or campfire, a frying pan dragged out of the backpack, or items restored after loading a save, are not fully interactable until they have existed for a frame. They should accept interaction and show their prompts as soon as they appear.

At the moment G_Interract fills its interractZone and textLookAt lists inside Start, together with loading spriteSave and copying goRenderer.materials. Unity runs Awake as soon as an object is instantiated, but Start only runs just before that object's first update. Code that spawns an object and configures it in the same frame probably reaches these lists while they are still unset. That would explain why dropped or reloaded items cannot be picked up right away. Moving the two GetComponentsInChildren calls into Awake means the lists exist once instantiation returns.

I could instead add null checks or lazy initialisation wherever the lists are read, but that spreads the fix across every caller and would still miss any reader I overlook. Awake is the natural place for gathering references to the object's own children. Sprite and material setup can stay in Start, since it may depend on goRenderer or on other scene state. GetComponentsInChildren still skips inactive children, so it finds the same zones as before.

The tests should drop the pan and take it straight back, place objects and interact with them, and save, reload, then pick up the restored pan.